In the hangar, the YF-23 shows "$2.000.000" as its price, but buying it charges a different amount. The charged price should match the displayed one in every language branch. This matters because players pay something other than what the screen tells them.

In MovePlanes, each language branch sets the "Price" text to "$2.000.000" for the f23 slot. The same branches set fiyat to 1800000f, so the value the purchase probably uses disagrees with the label. The fix is to set fiyat to 2000000f in all three branches. I keep the label and change the stored number, because the label is what players have been shown. Each language has its own copy of this block, so each of them must be changed. The duplication is worth a later cleanup, but that is outside this fix.

The menu test already presses q until it reaches the F-35 at No 18. I'll extend it with three more q presses to reach f23, then assert the plane key, the Price text and fiyat together. That ties text and value to each other. Adding three q's means the final walk back needs five e presses to still end at mig21 with No -1 and the hangar at x 40.